Two members of the design-object interface have misleading names. GetStyle actually builds and returns the right-click context menu. HasFont actually opens the object's modal editor. Callers reading DesignObject.HasFont() on a double-click cannot tell what happens. The names should say what the members do, with behaviour unchanged.

In the base class, GetStyle builds the shared static ColumnMenu once, on first use. It then rebuilds its visible and enabled state and sets its owner, and the mouse handler shows it on a right-click. HasFont returns false in the base class. Every subclass overrides it to open its editor dialog: picture, text, line, check box, table, page settings and others. It is called on a left-button double-click unless DontEdit is restricted, and from the menu's Edit item through menu.GetOwner(). Neither name is about style or fonts, and HasFont is easy to confuse with the real GetFont/SetFont pair. So I'm renaming them to GetContextMenu and Edit rather than adding wrappers, which would keep the confusing names around.

The interface declarations, the base virtuals, every override and base.GetStyle() call, the menu click handlers, the mouse handlers, and the doc comment on the static menu field all need updating together. Other callers probably exist in files I still need to check. Nothing changes in behaviour, so a build plus a check that right-click still shows the menu and double-click still opens the editor is enough.